When the file-flag check gets an answer it cannot read, such as bad JSON or a reply without flags, it keeps whatever the previous answer was. A document whose permission was never confirmed can therefore inherit an earlier "allowed". An unreadable answer should deny metadata viewing instead, and later cached lookups should see that denial.

The catch in the file-flag check swallows any failure, including bad JSON or a missing "flags" key, and returns `_allowMetadata` unchanged. A garbled reply after an allowed document therefore still reports true, even though nothing confirmed this file's permission. I plan to set `_allowMetadata` to false in that catch, log the message, and return it. That way the denial becomes the last answer. I am keeping the other two cases as they are: no id makes no call, and an unknown document (404) keeps the last answer. They are not malformed replies, and the existing test already pins them that way.

The test `Flags_CanViewMetadataMustBeTrueAndNoOrBadAnswerKeepsTheLastOne` needs a new name and a split in its loop. The empty id and "999999" should still echo `allow`. The bad path "../../../portal/testAppFlag?" should return false in both the false and the true iteration. A following call with an empty id should then also return false, which shows that the denial was cached. Separately, callers of `CheckRibbonFlagsAsync` start it without awaiting it. A throw there should be logged so the ribbon still refreshes.